Setting up a new fiscal year leaves things half done. Month records are created from the current month onward, but December is never included. A later setup step that should run only for a brand-new year never runs at all. Separately, when one of the transaction or journal listing queries fails, the shared database connection is left open, so every later query fails too until the application restarts. One setup routine also hides its failure behind a message box, and the caller carries on as if it worked. Year setup should be complete, and failures should surface without breaking the connection.

The year-setup routine checks whether the per-year table built from `oa.ob.CX()` plus `Dsuporte.data_BD_ANO()` is empty. If it is, the routine loops from `Convert.ToInt32(Dsuporte.data_BD_MES())` and inserts one row per month using `NomeMes(i)`. The loop condition is `i < 12`, so month 12 is never inserted. A year started in December gets no month rows at all. Months are numbered 1 to 12 here, since `i.ToString()` goes into the row. So the bound has to be `i <= 12`. I still need to confirm that `NomeMes(12)` returns a proper name and not a default.

Much further down, the same routine runs the emptiness check again to decide whether to execute the `oa.ob.dD()` command for the new year. By that point the month loop has already filled the table, so the second check always finds rows. The step meant for a fresh year is silently skipped every time, except when the loop inserted nothing, which was the December case. The real question is whether the year was new when setup began, not what the table holds now. So I'll evaluate the check once into a local, `criarEfetividades`, and use it in both places. Re-querying earlier or reordering the steps would tie correctness to statement order over a very long method, and a single flag is clearer.

The four list readers are `DocumentoTransacores`, `DocumentoJournal`, `DocumentoJournalTransacores` and `LinhaTransacores`. Each opens `DAL_create_BD.conexao_static`, reads, closes and returns. If the command or the reader throws, the close is never reached. Because the connection is static and shared, the next `Open` anywhere probably fails because the connection is already open, so one bad query poisons the rest of the session. I can't dispose or `using` a shared static connection. Instead I'll wrap each body in a try and, in the catch, close the connection and rethrow. A finally block would also work. The catch keeps the existing success path exactly as it is and only adds cleanup on failure. If `Open` itself is what failed, calling `Close` on a connection that isn't open should be harmless with the MySQL connector. Any open reader is dropped along with the close.

Near the top of the file, a catch block shows `MessageBox.Show(oa.ob.aN(), oa.ob.an())` and swallows the exception. The user sees a message but the caller can't tell anything went wrong, which is the same "looks done but isn't" problem. I'll keep the message and add `throw;` so the original exception and stack propagate. The callers of that method probably need a look, because they may not expect an exception and may now show a second error or stop where they used to continue.

No signatures change. The readers still return the same lists, and the setup routine still returns false on command failure. The only behaviour changes are the extra December row, the `dD` step now running for new years, and exceptions reaching callers where they used to be swallowed or leave the connection stuck.

Tests should cover these cases. Setting up a new year with the month set to 12 creates exactly one month row, for December. Starting from month 1 creates twelve rows. The `dD` step runs when the per-year table was initially empty and does not run when it already had rows. For each of the four readers, a query that fails leaves `conexao_static` closed, and a following valid query succeeds. The formerly silent catch now raises to its caller.